Stack map verification types are handled wrongly. The class reader gives a two-byte operand to uninitialized-this but none to object, when the JVM spec is the reverse. As a result, stack map frames that use Object types are misread, and the XML converter and assembler carry the same wrong shapes. Object and uninitialized should carry their u2 operand, and uninitialized-this should be a bare tag, so that classes survive the round trip.

In the XML converter's stackmap_type walker, ITEM_UNINITIALIZEDTHIS and ITEM_UNINITIALIZED are both matched as a tree root with an INDEX child, and the walker descends to match that child. The reader, though, builds these items as flat nodes: an ITEM_UNINITIALIZED ShortAST holding the u2 value directly, and, after the fix, a plain StringAST for ITEM_UNINITIALIZEDTHIS. The tree shape the walker expects therefore never occurs. The root cause is in the reader, which attaches the u2 to UninitializedThis instead of Object. I'm fixing that there by switching the token node types and the tag condition. The assembler and the interface-implementation walker get the same flattening.

For this converter, I drop the INDEX child descent in both cases and simply match the node and step to its sibling, keeping the value on the node itself. ITEM_OBJECT stays a flat match here, which already fits. I could instead keep the child structure and have the reader add INDEX children, but the reader already keeps the u2 as the node's own value, so flat nodes are simpler. A test should put a frame with Object, Uninitialized and UninitializedThis entries through reader, converter and assembler and check that the output bytes are identical.